Date fields in the support telemetry report, such as install dates, come back empty. WMI hands dates over as CIM datetime strings, which the general date conversion cannot read. These fields should show the right UTC timestamps so support staff can see when things happened.

Right now the Date helper in SupportTelemetryCollector calls Convert.ToDateTime on the raw value and then ToUniversalTime, and any exception turns into null. WMI properties carry dates as DMTF/CIM strings like yyyymmddHHMMSS.mmmmmmsUUU. Convert.ToDateTime goes through a culture-based DateTime parse that does not understand that format. It throws, the catch swallows the error, and every date field quietly ends up null. The fix is to parse with ManagementDateTimeConverter.ToDateTime, which knows the CIM format and its minute-based UTC offset, and to keep the ToUniversalTime step.

I pass the value through the existing Text helper to get a string, and the catch stays, so bad or empty strings still give null instead of crashing the collector. One catch: if some caller already passes a real DateTime object, its string form will not parse as CIM and will now give null. I should check the callers for that. A test should feed a CIM string with a non-zero offset and check the UTC result, and also check that null and garbage input both give null.